Member replacement rules from the Options dialog have no coverage when the replaced member is called with explicit generic type arguments, such as `b.Get<int>(3)`. I want a test showing that the rule renames the method in the C++ output while the type arguments and the call's arguments stay intact. That way a regression in generic call rewriting gets caught.

Member replacements are loaded from `DorbevoSettings.MemberReplacementsList` through `MemberReplacements.LoadFromSettings()`, keyed by the owning class. Each rule is an @-separated string in the form the Options dialog stores. The existing tests in this class convert snippets through the window. I am not sure the replacement path handles a generic invocation, where the call node carries type arguments as well as the name, so the rewrite might drop or mangle `<int>`. I'd rather pin that down than assume it works.

I'll add a rule for Box's instance method Get with one argument, mapped to `fetch`, keeping argument a1. Then I'll convert a Box with a generic `Get<T>(int)` and a User that calls `b.Get<int>(3)`. The global settings must be restored in a finally block, with a reload, so other tests aren't affected. The assertion should check the exact line `int v = b->fetch<int>(3);`. That covers the pointer member access, the renamed method, the preserved type argument and the kept argument all at once.